The save file is meant to be plain "key<TAB>value" text that people can open and edit by hand. Today backslashes are treated as escape codes when the file is written and read. A hand-edited value such as a Windows path containing "\n" or "\t" comes back changed after loading, and stored backslashes show up doubled in the file. Keys and values should be written to the file exactly as given and read back exactly as they appear, so the file stays literal and predictable.

Right now SaveDataManager runs every key and value through Escape before writing. Escape doubles backslashes and turns tab, newline and carriage return into two-character sequences. On load, Unescape reverses this: any backslash followed by a character collapses into that character, or into a control character for t, n and r. That is fine for round-trips the class produces itself. But when someone types a value into the file by hand, a lone backslash is swallowed. "C:\new" loads with a real line break in it. So the file on disk and the values in memory disagree, which is the problem with a plain-text format.

I am dropping the escaping altogether instead of making Unescape more lenient, for example by only recognising the four known sequences. Partial escaping would still rewrite backslashes on save and would still surprise anyone who edits the file. With both helpers gone, the load loop takes the text before the first tab as the key and everything after it as the value. Save appends key, tab, value and '\n' verbatim. The class summary has to stop promising escaping, so I am rewording it.

There are edge cases to record rather than hide. A value containing a tab still loads intact, because only the first tab splits the line. A key containing a tab would split in the wrong place. A newline in a key or value would break the line structure. Callers that might store such text probably need a look. Existing files written with escaping will now load with doubled backslashes and literal "\t"-style sequences, so saved data with backslashes may need checking. A test should pin down that a value with backslashes, such as "C:\new", survives Save and Awake unchanged, and that the written file contains it literally.